When Escape closes a view such as the pause view or the item-unlocked view, the level's Update can see no top layer in that same frame and reopen the pause view. An Escape that a view has already used should close that view and open nothing else.

Right now Update opens the PauseView whenever PAUSE or Escape is down and LayerManager.Instance.GetCurrentTopLayer() returns null. The trouble is ordering within a frame. If a layer takes the Escape and removes itself before this Update runs, the top-layer check already sees null. The same key press then reopens the pause view. Checking only for "no layer" cannot tell "nothing was up" apart from "something just consumed this key". So I need a per-frame record of whether input was taken.

The input manager's test wrapper is the single place where a layer's test returns true. I'll store Time.frameCount there as InputTakenFrame and expose it on LayerManager as IsInputTakenThisFrame. Update then requires that flag to be false as well. I'm choosing a frame stamp over a boolean because a boolean would need resetting every frame, and the stamp goes stale by itself. Layers skipped while IsInputBlocked is set don't count as taking input. One risk: if a layer takes the Escape without closing, the pause view still won't open, which is fine here. If Update runs before the layers process input, the flag wouldn't be set yet in that frame. I'd want to check the execution order, but the test will catch it. The test should press Escape to close the pause view and assert no top layer afterwards. It should do the same with an ItemUnlockedView added by hand.